The menu option dispatcher still refers to the import sources as eModuleName.SAT and eModuleName.GestorDTA. The module enumeration it now shares with the common launch code names them AUDITANET and GUARDATA, so this class no longer lines up with it. We also want the program to accept a launch line of "USER PASSWORD OPTION [parameter …]". It should log the user in, run that one option and exit without opening the main menu, so jobs can be scheduled. Every option must still reach the same source, report and download as before.

The dispatcher maps option codes to an import source. ICAA through ICAF run the import, or the control insert and validation, for one source. ICAG runs both steps for all three sources, each inside its own Try. ICAH through ICAJ print. ICAM through ICAO and ICAR through ICAT show XML and download PDF or XML. ICAP runs both steps for one source and then shows "Proceso finalizado correctamente.". Two Select Case blocks further down pick the report from the module: ImportacionCartaPorteSAT, ImportacionCartaPorteGDT or ImportacionCartaPorteVAL. Every one of these places names the first two sources as eModuleName.SAT and eModuleName.GestorDTA.

The new launch path goes through a menu-execute class built on CLS_BaseExecute. That base class reads CONFIG, logs the user in and then runs the option as a menu option. It probably relies on the shared module enumeration, which names the sources AUDITANET and GUARDATA and keeps ValidaNet. Once this class uses that enumeration, the old member names no longer exist, so the references here have to follow. I still need to check whether any remaining alias for SAT or GestorDTA would hide a missed reference.

I will rename the members in place: SAT becomes AUDITANET and GestorDTA becomes GUARDATA. The mapping stays one to one, so each option code still reaches the same source. I could add a local enum or a translation layer to keep the old names. That would mean two names for one thing, and the whole point is a single shared definition. The report keys are different. They stay as ImportacionCartaPorteSAT and ImportacionCartaPorteGDT, because they are the stored report names that ReportBAL.GetReport looks up, not enum members. The ValidaNet branches are untouched.

One edge case changes behaviour on disk. The catch blocks in ICAG and ICAP build the log file name from the enum's ToString(). Before this change that gives BitacoraSAT.txt; afterwards it gives BitacoraAUDITANET.txt. AppendAllLines creates the file if it is missing, so nothing fails, but anyone watching the old file name will find new entries in a different file. In ICAG every catch, whichever source failed, still writes to the first source's log file, and that stays as it is. The comment above ICAP still says "SAT only", and it probably should say AUDITANET. The closing message in ICAP is still shown whether or not a step threw.

Outside this class, the startup handler needs to branch on the command line. With no arguments it reads CONFIG and continues to the main menu. With arguments it joins them with spaces and passes them to ExecuteOption on the menu-execute class, shows Response.Description if it is not empty, and cancels startup so the main menu never opens. The menu-execute class only has to supply ProductName from the program name resource. I should also search the rest of the project, and any form that passes a module, for leftover SAT or GestorDTA references.

For tests, each option code should be checked against the source it reaches. ICAA, ICAD, ICAH, ICAM, ICAN, ICAO and ICAP should reach AUDITANET. ICAB, ICAE, ICAI, ICAR, ICAS and ICAT should reach GUARDATA. Both report selectors should still return the SAT and GDT report keys for those modules. A launch-line test should run one option with valid credentials and confirm the main menu does not open. A refused login should show its message.